Three small defects need to be pinned down by the UI tests, each alongside its fix. Reading a text resource leaves the resources file open and locked, so nothing else can open it exclusively afterwards. Grid columns are sized from the wrong cells once a hidden column comes first, so the k column ends up no wider than s even though its values are longer. And a demo menu entry whose small icon file is missing shows the icon of the entry before it instead of none. Each should behave correctly and stay that way.

The text-resource reader gets its text but never closes what it opened on ResourcesManager.File. The cheapest proof is in the test that already checks the nuts tree: right after that read I open the file with FileShare.None and ReadWrite. If any handle is still held, that open throws.

Column widths are measured through this.grid[rowIndex, columnCounter], which probably addresses visible grid columns. When a hidden column such as b comes before k, the counter points at a neighbouring column, so k is sized from someone else's cells. Measuring column.Table.Rows[rowIndex][column] reads the column's own data. In the style test I only assert that k ends up wider than s. That relation holds only when each column is measured from its own values, and it avoids depending on exact pixel widths that vary with fonts.

In the demo toolbar loop, icon is assigned only when File.Exists succeeds. A missing file therefore leaves the previous entry's bitmap in place. Resetting it each pass fixes that. To test it I move 1_sruby_2.ico aside before Ui.Start and move it back right after, so later steps and other tests still find it. The second bolts item must then have no Image while the first keeps one, which catches both the stale-icon bug and any fix that over-corrects by dropping all icons.

The rest of the batch, including the Klasa and L_max parsing, the log file naming and the update-list break, is covered by tests in another file. This one only needs these three assertions.